When a module starts with no OCR languages chosen, the languages a user then picks in its language list are never taken up by the module, so they are lost when the list loses focus. Picks made from an empty start should be kept like any other.

The language list hands its live SelectedItems to the module through SelectLanguageOptions once, in the handler that first marks the module's chosen languages as selected. The module reads that collection later, when the list loses focus. The new class comment says the module takes no empty selection, so its setter probably ignores an empty collection. When nothing is selected at that first hand-off, the module keeps no reference, and later picks go nowhere. I still need to confirm this in the setter.

Rather than teach the module to accept an empty collection, which seems to be a rule it keeps on purpose, I hand SelectedItems on again from a SelectionChanged handler. That handler checks that DataContext is a BaseModuleViewModel, as the existing handler does. Repeated hand-offs of the same collection should be harmless, but I need to check the setter for side effects. A test should start a module with no languages, select one, move focus away, and check that the module holds that language.